StartSprintControl still checks the game flow's current state against old `GameState` values (START_GAME, UNLOCKED_SKILL). The project is moving all state checks to one shared flow-state enumeration. These two checks have to follow, so that the sprint power-up's lifetime and its invincibility reset keep working with the unified state values.

In StartSprintControl, `GameFlow.Instance.CurrentState` is compared against `GameState.START_GAME` to decide whether the component destroys itself. When the sprint ends, it is compared against `GameState.UNLOCKED_SKILL` to decide whether `CurrentMode.invincible` is cleared. Elsewhere, SpeedupControl, UI_Menu and ScenceInteractObjectManager now cast `GameFlowState` members to long and compare them with `CurrentState`, and UI_Balance compares them with `GetLastState()`. The old enum here is out of step with that, and probably no longer compiles or matches the values that `SetState` actually stores.

I'll map START_GAME to `E_Endless` and UNLOCKED_SKILL to `E_Wait`, casting to long like the sibling files do. It's worth checking that this mapping is right. UI_Menu treats its old UIMenu state as `E_Wait`, and UI_Balance uses `E_Endless` for the old Running state. I'm inferring the same correspondence here. A test should confirm two things: the component survives only when the state is `E_Endless`, and invincibility is kept only in `E_Wait`.